A few methods in the math extension code store a value in a throwaway local only to return or assign it on the very next line. This adds noise and makes the code harder to read. The redundant temporaries should go, with behaviour left exactly as it is.

There are three spots with the same pattern. The curve-cleaning wrapper stores the result of Curve_Clean in Clean0 and then returns it. The magnitude loop after the FFT computes Math.Sqrt of the squared real and imaginary parts into interim, then writes that into Result.Array[i, MagCol]. The small FFT wrapper that sets MagCol to 3 and i to 4 stores the result of FFT(MagCol, i, false) in sol before returning it. None of these locals is read anywhere else, so I can return or assign the expression directly.

I am keeping everything else as it is: Col_Copy still runs before the call, the ref arguments still pass through, and the Math.Pow form stays rather than becoming a multiply, so floating-point results do not move. The early return false branch and the sol returned from the loop method also stay. Existing tests on curve cleaning and FFT magnitudes should pass unchanged, which is the check that behaviour is the same.